The server breaks when a new match starts while another room is only partly set up, for example a room holding a single waiting player that has no gates or ball yet, or a room left behind after a player disconnects. Every new match should still start, and players and balls from different rooms must keep ignoring each other's collisions.

When a room fills, the server callback loops over every room in `PlayersRegistry.rooms` and calls `Physics2D.IgnoreCollision` between this room's objects and each other room's players, ball and gates. It assumes every other room is complete. A room still waiting for its second player probably has no `leftGate` or `ball` yet, so dereferencing them throws and the new room is never set up. A room that has lost a player may also be missing its ball. So I'm guarding the loop. Rooms whose `leftGate` is null are skipped, and the ball is only ignored when `ball` is non-null. I don't want to skip whole rooms on a null ball, because their players still need to be ignored. I'm not removing incomplete rooms from the registry instead, because the registry's other users would need a look first.

The server test should pin this down. It connects a lone player ("Dave" in "match-3") before matching "match-2" and checks that the newly joined second player ignores alice, the first room's ball and left gate, but not its own ball. Then bob disconnects, a further match ("match-4") is made, and the test checks that its second player still ignores alice.